Download searches started by the search manager carry the wrong identifier. The search is probably sent with an empty GUID, and the end-of-search message also carries an empty GUID, so the search service cannot tell which search to stop. Each download search should get a fresh GUID, and the same GUID should be sent when that search ends.

In the start routine, `NewSearch.GUID = SearchGUID` runs near the top, but `SearchGUID = PocketGuid.NewGuid` only runs much further down, just before `SearchingSession` is stored. So the search object gets whatever `SearchGUID` held before. The end routine sets `SearchGUID = Nothing` before it builds `ClassPLWhichSearch` and copies `SearchGUID` into it. That means the value left over for the next start is probably always Nothing. It also means the EndSearch message sent through `MessageService.AddSearchServiceMessage` never names a real search. Both faults are ordering bugs.

I'll generate the GUID right before giving it to `NewSearch`. In the end routine I'll clear the field only after `WhichSearch.GUID` has copied it. I'm keeping `SearchGUID` as a field and not switching to a local, because the end routine and probably other code read it to identify the running search. Clearing it after the copy still leaves the manager idle for the next check. The early return when no URN is present now runs after the GUID is generated. That is harmless, because the next start replaces it. A test should check that the started search's GUID is not empty, that it matches the GUID in the EndSearch message, and that two searches in a row get different GUIDs.